When the current stage's effective stress is equal to or higher than the earlier stage's stress, the daily Su is still derived by scaling the earlier table value by (current/earlier)^(1-m). That applies unloading behaviour to a loading case. In that situation Su should come straight from the table at the current effective stress, so that loading stages get the correct undrained strength.

Today the daily Su calculation takes the table value directly only when the earlier stage's effective stress is NaN, which happens with fewer than two stages, or when it is almost zero. In every other case it takes the table Su at the earlier stress and scales it by (current/earlier)^(1-m). The comment's own example, earlier 50 and current 100, shows this running for a stress increase. The scaling only makes sense when the soil has been unloaded from a higher earlier stress, which is the overconsolidated case. When stress goes up, the current state is normally consolidated and the table at the current stress applies.

I'll add a third condition to the existing guard, currentEffectiveStress >= effectiveStress, so that equal-or-higher current stress also falls through to GetSuDailyFromTable. I'm not adding a separate branch. At exact equality both paths already give the same value, since the factor is 1, so including equality just keeps things simpler. I'll rewrite the comment's example as an unloading case, earlier 100 and current 50. Tests should check three things: a loading case returns the table value at the current stress, an unloading case still applies the power factor, and the NaN and zero guards stay as they are.